When the chat console window opens, it does not reliably show the chat mode the player was last using. The mode buttons and sub-title can stay on an older state. Whispering has a related problem. If the whisper target changes while the window already exists, the sub-title and outgoing secret messages can still use the old nickname. The window should always open in the mode the chat system reports, falling back to Normal when a player without a clan was in Clan mode. It should also always show and whisper to the chat system's current whisper target.

On open, the window copies `TNetPacket<NetChat>.Instance.GetMode()` into `this.mode`. It may rewrite that copy from Clan to Normal when `clanID` is 0, and then it calls `SetMode_Direct(this.mode)`. I still need to confirm how `SetMode_Direct` works. It probably compares the requested mode against `this.mode`, either to skip redundant work or to update state, so handing it a value already stored there likely makes it treat the call as a no-op. The fix is to keep the fetched mode in a local `newMode`, apply the clan fallback to that local, and pass it in. `SetMode_Direct` then stays the only thing that commits `this.mode`. The `whisperNick` assignment when the mode is 1 stays as it is.

The whisper problem comes from the cached `whisperNick` field. It is filled only in this open path, yet the Direct sub-title and the Direct send branch both read it. Any later change of whisper target elsewhere in the chat system leaves the field stale. I could try to refresh the cache at every point where the target might change, but I can't list all of those points from here. Reading `GetWhisperNick()` directly at the point of use keeps one source of truth. The empty-nick fallback to `Localization.Get("Search")` still works, since `string.IsNullOrEmpty` covers both null and empty.

The send branch guards with `!= string.Empty`. I should check whether `GetWhisperNick()` can return null, because that would get past the guard. A test should cover three cases. Opening with a stored Clan mode and no clan must land in Normal with the clan button hidden. Opening with a stored Direct mode must show the Direct state and the current target. Changing the whisper target while the window is open must update the sub-title and send the secret message to the new nickname.